Walking onto a dropped item does not pick it up properly. The bread goes into the player's inventory, but the item stays on the ground, so the player can probably take it again and again. Walking onto a dropped item should add its stack to the inventory once and remove the item from the world.

The world-item pickup takes the result of inv.ServerModel.TryAdd as the number accepted. But TryAdd appears to return what is left over, which fits ServerTryGive returning 0 when a give fully succeeds. So when the whole stack fits, "accepted" comes out as 0 and the pickup returns early without claiming the item. The inventory already holds the items by then, so the stack stays spawned and can probably be picked up over and over. The fix is to read TryAdd's result as remaining and work out accepted as stack.count minus remaining. The existing accepted <= 0 check then still rejects a pickup when nothing fits, and a partial pickup still shrinks the stack through ServerSetStack.

A test should go through the real path. Give one player bread, have them drop it with ServerExecuteDrop, and place the other bot in front of the item. Then run the world for a second, long enough for repeated overlap. The item must no longer be spawned, and the taker's bread count must rise by exactly one, which catches both failing to pick up and picking up twice.